The hot-connect and slave-insertion part of the EtherCAT `Network` class no longer builds. The rest of the EtherCAT network code has moved to the `PelreLin.DranoVel.Network.EtherCAT` namespace. The project-file enums have also renamed their "no value" members. This file still declares the old `PelreLin.DIAStudio` namespace, imports namespaces that no longer apply, and uses the old enum member names, so the partial class no longer lines up with its other parts. It needs to compile again under the new namespace with no change in behaviour: inserting slaves, choosing connect ports, and the confirmation prompt when a hot-connect group edit would delete devices.

This file is one part of the partial `Network : NetworkBase` class. Its sibling parts now declare `PelreLin.DranoVel.Network.EtherCAT` and import the `DranoVel` HotConnect, IoMapping and OverwriteSettingFromXml namespaces. A partial class only merges if every part has the same namespace, so this part has to move too. I'll switch its namespace and those three imports to `DranoVel`. I'll also drop the `DIAStudio` EtherCAT Utility import and the `UIFramework.Component.Controls` import, since nothing here appears to need them after the move. A build will confirm that.

Two enum renames affect this file. The insertion routine seeds `previousPhysicsType` with `PhysicsType.Unknow`, which should become `PhysicsType.None`. The connect-port lookup filters out `Port.Unknow`, which should become `Port.NONE`, the spelling the sub-device chaining code now uses. I need to check that these members keep the "not set / not a real port" meaning. If `None` turned out to be a real physics type, the `FirstOrDefault` match on `previousPhysicsType` would quietly pick the wrong port instead of returning null and reaching the `connectPort == null` branch.

The delete-confirmation dialog passes `MessageBoxButtons.YesNo` to `MessageService.DialogShow`. That name probably resolved through the Controls import I'm removing. Fully qualifying it as `System.Windows.Forms.MessageBoxButtons` avoids adding an import that could make the name ambiguous. I still need to confirm that `DialogShow` accepts that type. The result is still compared to `MyDialogResult.Yes`, and declining still leaves the group unchanged and reports success. Tests should check three things. Inserting several slaves after a node gives the same addresses and port links as before. A device whose ports all have the none value connects to nothing. Answering No to the group-edit prompt leaves membership unchanged and still returns OK.